When a player logs in, the first save to the server record goes out with an empty equipped list. The record then answers with nothing equipped, so the default clothes come off the character. In the Inventory, the default upper piece shows as inactive. The save should carry whatever the player is actually wearing right now, so that a fresh login keeps the default outfit on.

PlayerForm fills the "equipped" field by reading each key in arrEquippedKeys from PlayerPrefs. Those keys are written only in SaveEquippedCloth. So on a fresh install, or whenever a save happens before SaveEquippedCloth has run, every slot comes back empty. The login save is one such case, and so is LoadCloth, which saves the local data first and then applies whatever the record answers. The record stores those blanks and hands them back, and the default clothes get unequipped. The live state sits in the ClothController.equipped* statics, and those already hold the defaults.

My fix is to have PlayerForm read those statics directly rather than PlayerPrefs. I'll pull the six-slot array into a small private helper, and SaveEquippedCloth will use the same helper. Then the slot order always matches arrEquippedKeys and the two places can't drift apart. I could instead write PlayerPrefs before every save, but that keeps the stale copy as the source of truth and adds a write on every call for no gain. A slot that is null in the statics should end up as an empty entry in the joined string, the same as an empty PlayerPrefs value did before, so the format the server parses stays the same.

The test should log in, save, and open the Inventory. It should then assert that Inventory/Character/000_upper is not inactive, and that the save to the record still happens when the Inventory opens. A level-end save test is also worth keeping, to confirm the record still gets written after a won level.